The folder scan counts and picks JPG photos with a wildcard that also matches files whose extension only starts with "jpg". The preview can then land on a non-photo file. Only real ".jpg" files, in any case, should count. Also, when the sample image is previewed, its recorded original filename should match it.

Right now the preview lookup takes Directory.GetFiles(TextBox1.Text, "*.JPG", TopDirectoryOnly) and indexes it with PreviewPhotoSelectedIndex. GetPocetSouboru counts with the same pattern. A three-letter extension wildcard also matches longer extensions that begin with JPG, so a leftover file with such an extension is counted and can be chosen as the preview. A pattern such as "*.jpg" has the same quirk, so I'll list every file and keep those whose name ends with ".jpg" under OrdinalIgnoreCase. I'll do it in both places. Both then filter one GetFiles result the same way, so the index and the count line up. ".jpeg" stays excluded, subfolders stay unsearched, and a missing folder or out-of-range index is still swallowed and returns "".

Separately, when no photo is chosen and default_profil is saved into PreviewPhotoFile, PreviewPhotoFileOriginalFilename probably still holds an earlier photo's name. I'll point it at PreviewPhotoFile. A test should show that a folder holding lower-case .jpg files, an upper-case .JPG file and a .jpeg file counts only the three jpg ones.